The permissions modifier form no longer builds. Its pieces refer to enumeration-mode values, backend-database values, an operation-mode value, a profile type and control event sources that do not line up with each other or with the current project. The enumeration mode set from the group/user account radios must be the same value that the rest of the form later checks. Otherwise adding domains and saving settings stop working. I want the form to compile again and behave as before: connect, save domain servers, hide the action pane, add a domain, refresh the tree, and reset profile defaults.

Right now this part of the form sets `ADConnectionManager.EnumerationMode` from `Pelvera.NTFSManager.Analyser.EnumerationModes`. It uses NETAPI when `GroupAccountRadio` is checked and ADAPI for the user-account path. It compares `BackEndDatabase` against `Pelvera.NTFSManager.Analyser.BackEndDatabase.MDB`. It sets the enumerate dialog to `NTFSSecurityManagementSuiteCommon.OperationModes.AddDomain` and uses an unqualified `ShareProfileInfo` with `ScanMode.NewScan`. Several handlers are wired to controls such as `btnconnect`, `tlbbtnAddShare`, `btnclose` and `tlbbtnRefershDomainTree`. The sibling partial files of `frmPermissionsModifier` are moving to `mGlob.ADEnumerationMode` and `mGlob.backendDatabase`, to `My.Forms.MainForm`, and to new control names. This file has to agree with them, or the class does not compile as a whole.

The enumeration mode is the part I care most about beyond compiling. `AddDomain_Click` and the domain-adding path now test `EnumerationMode = mGlob.ADEnumerationMode.ADModeEnumeration`. The settings-tab handler tests for `NTFS_DOMAIN_ENUMERATION` to decide whether to check `GroupAccountRadio`. If this file kept assigning values from a different enum, those comparisons would never match, even if everything built. So I set `NTFS_DOMAIN_ENUMERATION` for the group-account radio and `ADModeEnumeration` for the user-account radio. I do this both where the tree is refilled and in `OnSaveDomainServersClick`, just before `CheckandCreateDatabaseSettings` writes the mode to SQLServerDetails.xml. That keeps the round trip through the settings file consistent.

I could add import aliases to keep the old enum names alive. The other partial files have already committed to the `mGlob` types, though, so matching them directly is simpler and leaves one source of truth. The same goes for the backend check in `ResetPreviousItems`, which becomes `mGlob.backendDatabase.MSAccess`, the same value the share-loading code uses. The enumerate dialog's mode becomes `NTFSSecurityManagementSuiteCommon.frmEnumeration.Mode.Create`. I should confirm that `Create` means the same thing that `AddDomain` did. `ShareProfileInfo` gets qualified with `NTFSSuiteDomainScanner` so there is no ambiguity about which type is meant.

Setting `OperationMode` to a bare 0 is the piece I'm least comfortable with. It stands in for `ScanMode.NewScan`, and another partial file compares `ConnectInfo.OperationMode = 1` for what used to be USE_EXISTING. I'm relying on 0 meaning a new scan in whatever type `NTFSSuiteDomainScanner.ShareProfileInfo.OperationMode` uses. That needs a look, and a named constant would probably be better later.

The handler rewiring needs checking against the designer. `OnConnectClick` moves to `ApplyButton`, `OnSaveDomainServersClick` to `BrowseButton`, and `HideActionPane` to `HelpPictureBox`. `OnRefreshClick` moves to `Refresh`. A control called `Refresh` collides in name with the form's inherited `Refresh` method, and it is unclear whether that field resolves the way `Handles` needs. Hiding the action pane from a picture box named for help is also odd. I need to confirm in the designer that each of these controls exists and is declared `WithEvents`. If one is missing, the form won't build, and a wrong mapping would fire the wrong action silently. The "MakeConnection" case in `OnProcessStarted` is untouched, so connect still routes the same way once it fires.

For verification, the class must build across all its partial files. A test should pin down that selecting each radio and saving writes the matching `mGlob.ADEnumerationMode` value, and that reopening the settings tab restores the same radio. `ResetPreviousItems` given Nothing should return a new profile with an empty `ProfileName`. It should point `DatabasePath` at SavedShareProfile.dat when the backend is MSAccess, and at `GetSQLDBName()` otherwise. Finally, clicking each rewired control should trigger the intended handler.